The card editor lets its screen and its in-memory copy of the card drift apart, and it fails in a few places. A block or page the card refuses is still stored as written. Typing one letter in the ASCII box rewrites every byte shown as a dot. Cancelling the "not recommended" warning leaves the unwritten line on screen. Pressing Up at the very start of a box, or Read while a read is running, misbehaves. Repeated resizes keep shrinking the info box. The local copy should always match the card, and these actions should be harmless.

The main problem is in the two write paths, the grid one and the hex-box one. Each calls ConnectAndTransmit, throws away the answer and then copies the new bytes into cardContent. If the card refuses the write, cardContent still holds bytes the card never took. Later rollbacks and comparisons then treat those bytes as the card's. I will keep the RAPDU and only fill cardContent when SW1 is 0x90 and SW2 is 0x00. Putting that test in the loop condition keeps each change small. Re-reading the block after every write would also work, but it costs another round trip, and the status word already tells me the result. The page-based editor needs the same fix, so WriteBlock should return whether the page was accepted.

Cancelling the orange-block warning calls nothing today, so the edited line stays on screen as if it were pending. When the user answers Cancel I will call RollBackLineHex and RollBackLineAscii for CurrentLineChanged. Both boxes then show cardContent again. In the grid handler the orange check reads writable[e.RowIndex]. I want it to look at this.CurrentLine, the line that is actually about to be written, so the warning matches the write. I should still check that CurrentLine is always set at that point.

LineFromAsciiTbToHexTb builds the hex line by casting each ASCII character to a byte. A non-printable byte is shown as a dot, so after any edit it comes back as the dot's code. One typed letter therefore corrupts every byte on the line that is shown as a dot. I will split the current hex line into words. If byteToAscii of the existing byte still gives the character in the ASCII box, I keep that byte. Otherwise I use the typed character. I must skip empty words so that int.Parse does not fail. The page editor's version of this conversion needs the same rule.

There are also some smaller crashes. In the sector-read fallback, Response can be null when it is tested, so I check it first. The loop over key slots 16 to 19 indexes keys in three different ways: byteToAscii, byteToString and a plain (int) cast. Only byteToString matches the Transmit call, so all three should use it. In the control reply, durp.Bytes[0] is read before the length is checked, so I swap the order. In both KeyUp handlers, Up or Down with SelectionStart at 0 would subtract one to give -1, so I only step back when the caret is past the start.

StartReading currently starts over even if ReadThread is alive and running. That probably leaves two readers using the card at once. I will return early when the thread is alive and its state does not include Suspended. A paused or finished thread still goes down the existing path. For the resize, richTextBoxInfo's width is taken from its own current width minus hexSpacing, so every resize shrinks it again. I will start from the designer width of 255 instead and keep the lower limit of 50.

Tests should check several things. A refused block write, followed by leaving the line and answering No, shows the card's original bytes, and the card data is unchanged. Typing one letter over dots changes only that byte, and the bytes after it stay as they were. Up at position 0 leaves SelectionStart at 0 in both boxes. Clicking Read while a read is running does not disturb it. The page editor needs the matching cases too.